When declaration "nyilatkozat_84" is filled in and the reporting period starts in January, the monthly figures for January are never computed. The petrol-station fields for January (e.g. "benzinkut1honap_E") and the quarterly-month values stay empty. January must be filled in like every other month so the declaration is complete.

Two loops run honap from KezdoDatum.Month to VegDatum.Month. For each month they pull that month's SZAMFEJT records through Adatbazis.DB.AktualisSzamfejtesek and fill per-month fields. One of these is "benzinkut" + honap + "honap_E", filled from the sum of BenzinkutKIVAAlap divided by 1000 and rounded. Both loops are guarded by `honap > 1 && honap <= 12`, which silently skips month 1. Nothing in the body treats January differently. negyedevHonap = (honap - 1) % 3 + 1 gives 1 for January, a valid slot, and the field name "benzinkut1honap_E" follows the same pattern. So the strict comparison is an off-by-one.

The fix is to make the lower bound inclusive (>= 1) in both loops, not only one. I keep the range check instead of dropping it, so an unexpected month value still stays out. A test should use a period starting in January with nyilatkozat_84 filled in, and check that the January fields carry the rounded thousands of BenzinkutKIVAAlap. It should also check that the other months come out unchanged.